The proxy wrappers around the native geometry types, such as the TriangleInShellComponent proxy, have calls like Module1.delete, GC.KeepAlive and GC.SuppressFinalize that wrap every argument in an explicit cast. Pointers are cast to void* and `this` is cast to object, even though the parameter types already accept them as they are. The casts add noise and make the release and validity logic harder to read and review. The goal is to drop these redundant casts across these wrapper files so the code reads cleanly, with no change in behaviour.

Right now the release path in the TriangleInShellComponent proxy frees the owned native object two ways. When disposing, it calls DestructTriangleInShellComponent and then Module1.delete with a 0x20 size. When in-place deletion is allowed, it destructs and deletes the same way after a null check. Both calls cast the typed pointer to void* first. The isValid getter, getValidObject, Dispose and ReleaseOnDispose all pass `(object)this` to GC.KeepAlive or GC.SuppressFinalize. None of these casts changes overload resolution. GC.KeepAlive and GC.SuppressFinalize take object, and a class instance converts to object implicitly. A typed pointer converts implicitly to void* in unsafe C#, so Module1.delete should accept `ptr` directly, assuming it takes a void* and a size.

I only remove the casts and leave every call, size and condition as it is. The disposal order, destruct then delete, stays the same. So do the hospice discard branch and the weak-reference fallback in getValidObject. One thing I need to check is whether Module1.delete or validateManagedInstance has more than one overload, because dropping a void* cast could then bind to a different one. In the pointer-handle classes I keep the `(ProxyLink*)` cast on GetLinkedProxy and the typed cast on its result, because those are real conversions. The same cleanup also belongs in the sibling proxies and handle classes: CurveExtents, TriangulatedSolidOrShell, TriangulatedShellComponent and SolidCurveIntersection. In some of those the `this.` qualifier on m_weakPtr and m_pOwnedObject can go too.

No new test is strictly needed, since behaviour should be identical. A clean build is the main proof. An existing dispose-then-access test should still throw InvalidObjectExceptionProxy with the "Cannot access disposed object of type TriangleInShellComponent." message. A test that disposes twice should show that the second call is a no-op.